Loading the TLS server certificate and key fails in two common cases. A PFX file whose first alias is only a certificate, not the one with the private key, does not load correctly. A PEM private key file that holds a full key pair, as unencrypted RSA keys often do, yields no key at all. Both formats should load the usable private key and its certificate.

The PFX loader moves the alias enumerator once and takes whatever alias comes first, on the stated assumption that there is exactly one entry. Many exported PFX files also contain CA or chain certificates as separate certificate-only aliases. If one of those comes first, GetKey(alias) probably returns null and the .Key access fails. I will keep advancing the enumerator until pfx.IsKeyEntry reports an alias with a private key, and update the comment to match. If no alias qualifies, the loop leaves the last alias it read (or null for an empty store), and the following lookups will still fail. I am not adding a clearer error for that case here.

In LoadPrivateKey, PemReader.ReadObject returns an AsymmetricCipherKeyPair for traditional key blocks such as "BEGIN RSA PRIVATE KEY". Casting that straight to AsymmetricKeyParameter gives null. I will check for a key pair first and return its Private part, and otherwise keep the direct cast. Tests should cover a PFX whose key entry is not first, plus a PEM file with an RSA key pair and a PKCS#8 private key.